The calibration view breaks when a transducer in the list has no calibration data. Picking the default transducer throws a null reference instead of skipping it. The Calibrate button can also be pressed while no transducer is selected. Transducers without calibration should be tolerated, and Calibrate should only be available once both a transducer and an output are chosen.

When the view model picks a default transducer, it prefers the selected one. Failing that, it takes the first in m_transducers whose Calibration.GetSerial(Earside) is non-empty, and then simply the first one. That middle lookup dereferences t.Calibration with no check, so one transducer with a null Calibration throws before the plain FirstOrDefault fallback is reached. I make that access null-conditional. A transducer without calibration then gives a null serial, String.IsNullOrEmpty treats it as empty, and the search goes on to the next candidate. This keeps the existing preference order and does not drop such transducers from the list, so they can still end up chosen through the last fallback.

The comment above the selection notes that Transducer can stay null when the filter leaves nothing. The Calibrate command's can-execute only tests OutputType != 0, so the button can be enabled with no transducer. I add m_transducer != null to that predicate. I still need to check where the command's can-execute is re-raised, so the button refreshes when the transducer changes. Tests should cover a list holding a transducer with null Calibration, the default selection in that case, and the button disabled with an output set but no transducer.